With the internal XOR algorithm, Crypto's Encrypt and Decrypt overwrite the caller's byte array, so the plaintext is lost, or an encrypted buffer is silently decrypted in place. Callers should get a new array and keep their input. Also, loading key info that doesn't qualify should fail with NBASE_ERR_INVALID_ARGS instead of being silently ignored.

For the internal XOR path, Encrypt and Decrypt assign plaintBytes = data and then XOR each element in the loop. The returned array is the caller's own array. The existing test only hides this because it decrypts data, which Encrypt has already changed in place. I'll give each path its own copy with (byte[])data.Clone() before the loop. Returning a copy and leaving the input alone is what callers of an Encrypt method would expect, so that beats documenting the in-place mutation. The test expects Encrypt(null) to return null, so the copy has to stay after whatever handles null. The test should check that data is unchanged after Encrypt, and that the encrypted array is unchanged after Decrypt.

The method that reads info.IV and info.keydata only calls setIV and initialize when its condition holds. Otherwise it returns quietly and leaves the object uninitialised. I'll add an else branch that throws Result("NBASE_ERR_INVALID_ARGS"). That matches how exportKey and setIV already report misuse, which the tests check through GetSymName. Any callers that relied on the silent no-op probably still need a look.